The coordinate class in javax.microedition.location is hard to read and maintain. Its parsing and formatting routines use meaningless local names, build each exception message in a throwaway temporary, carry redundant numeric casts, and compare the output type against bare numbers instead of the public format constants. Anyone reviewing the rules for degrees, minutes and seconds has to decode the code before checking it. The class should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same accepted and rejected inputs, the same results, and the same exception messages.

Today the string parser collects degrees, minutes and seconds into an array called `array`. It walks the input with `num` as the position of the last colon, `num2` as the part index, `num3` as the start of the field and `text2` as the field text, and it reuses `num4` for the decimal point. The formatter follows the same pattern with `num` through `num6` for degrees, minutes, whole minutes, seconds and the rounded values. Every exception is built as `String text = ...; throw new IllegalArgumentException(text);`. There are also casts that do nothing: `(float)altitude` on a value that is already a float, `(double)` on elements of a double array, and `(double)` on an int or long before it is mixed with a double. The formatter branches on `outputType == 1` and `outputType != 2`.

None of this is wrong, but it hides the rules that matter. The parser rejects a leading zero unless the input starts with "0:", and it rejects '+'. Every part except the last must be whole. The minutes field needs at least two characters. A decimal point needs two digits before it, with up to five decimals for minutes and three for seconds. -180 is allowed only when minutes and seconds are zero. Those rules are easier to check when the names read `colon`, `part`, `field`, `point`, `values` and `degrees`. In the formatter, `minutes`, `wholeMinutes`, `seconds`, `roundedSeconds` and `roundedMinutes` make the rounding and the "59.999"/"59.99999" cap readable.

I am keeping the change to a pure rename and simplification rather than restructuring the parser, for example by splitting on ':' or pulling out a per-field validator. A restructure would make it easy to shift which message fires first for a malformed input. Callers and tests may depend on that. So the loop shape, the order of checks and the catch block stay as they are. Messages are inlined into the throw unchanged, including the misspelled "Longtitude" and the bare "2" through "9" texts. Cleaning those up is a separate, observable change.

Dropping the casts needs a moment's thought. In C#, comparing the long from `ByteCodeHelper.d2l` with a double promotes the long to double, which matches the explicit cast. Dividing an int by `1000d` or `100000d` already yields a double. Subtracting an int `degrees` from a double is the same. `java.lang.Double.parseDouble` already returns a double. So every arithmetic result is bit-for-bit the same. For the output type I want to compare against `DD_MM_SS` and `DD_MM` instead of 1 and 2. These are probably already declared on the class as the public format constants, but I still need to check that they exist with exactly those values, so the branch does not silently flip.

The same temporary-message pattern appears in sibling code. That includes `Util.checkRange`, the address info class sizing its array with a literal 17, the kvem location provider's timeout and out-of-service errors, and the Bluetooth remote device checks. I will tidy those in the same spirit. For the address info class I need to confirm that the size constant equals 17.

Tests should pin behaviour, not structure. For parsing: "0:30" is accepted and "05:30" rejected. '+' is rejected. "-180:00" is accepted but "-180:01" rejected. A fractional degree followed by minutes is rejected. 60 minutes or 60 seconds is rejected with the exact "out of range [0, 59]: 60" text. A negative input subtracts minutes and seconds rather than adding them. For formatting: -0.5 prints with a leading "-" and "0:30". Values that round up to 60 are capped at "59.999" or "59.99999". 180 and NaN throw "Coordinate out of range". An output type other than the two constants throws with the value in the message. The altitude setter and constructor should keep the float they are given.